On the admin product page, property names and property value text go into the generated HTML as-is. If a name or value contains characters such as <, > or &, the table markup breaks or the text shows up wrong. Admins should see exactly the text that was entered, whatever characters it contains.

The method builds the property grid with a StringBuilder and string.Format. For each property it writes a header span whose style depends on property.State, the computed width and showNameValueInfo, and the span body is the raw property.Name. For each value row it writes another span whose body is valueInfo, or "*" when valueInfo is empty. Neither body is escaped, so any markup-significant character in user-entered data is read as markup instead of text. That breaks the layout and misrepresents the data.

The simplest fix is to wrap both span bodies in HttpUtility.HtmlEncode at the point where they are written. Encoding earlier would be worse: the name's raw length drives the width calculation, and valueInfo is checked with string.IsNullOrEmpty first. Encoding upstream would change the width and could mix up those checks. The "*" placeholder is a literal and does not need encoding. The style attribute is built from internal values, so I leave it alone. A test should give a property a name like "A<b>&C" and a value with similar characters, and check that the output contains the encoded entities and shows the text literally. It should also check that empty values still render "*".